The PQ-tree loses nodes during reduction. A partial child is destroyed even when it was never merged into its parent. Leaf lookup also returns a Q-node's child or the Q-node itself instead of a real leaf. Because of this, reductions corrupt the tree and later lookups return non-leaf nodes. Both operations should leave the tree consistent.

Right now partialChild2.Destroy() is called unconditionally after the merge block. The comment even admits it runs when the merge did not happen, which leaves pNode pointing at a destroyed child. I want the destroy to happen only when the merge has actually detached it. Parent becoming null is the observable sign of that, so I guard on partialChild2.Parent == null rather than duplicating the merge condition. Duplicating that condition could drift out of sync. The pNode.Children == 1 check afterwards then sees an accurate state. I should probably confirm that the merge path really nulls Parent.

GetLeaf tests Children == 0. A Q-node never raises its child count, so it always looks like a leaf and the Q-node branch is never reached. I switch the check to HasChildren(). I also make the Q-node branch recurse through endMostChildren[0].GetLeaf(), because the endmost child may itself be internal. HasChildren needs a look to make sure it covers Q-nodes. Tests should check that GetLeaf on a nested Q-node returns an actual leaf, and that a reduction where no merge occurs keeps partialChild2 intact.